The bookmark tree code has accumulated clutter that makes it harder to read. The helper that sets up a node's context menu takes its node by reference even though it never replaces it. It also builds a throwaway item collection that has no effect, and ends with a pointless return. The remove handler names its selected node inconsistently with the rest of the file. I want this tidied so the code says only what it does, while the tree and its context menus behave exactly as they do today. This is a readability cleanup, not a behaviour change.

Today `setNodeContext` is declared with a `ref NodeWithID` parameter, and its three callers pass `ref nodeWithId` after constructing a node and setting `ParentID`. Inside, the method replaces `treeView1.ContextMenuStrip` with a fresh `ContextMenuStrip`. It then constructs a `ToolStripItemCollection` over that strip with an empty item array and discards the result, switches on `node.Type`, and finishes with a bare `return`. `NodeWithID` is cast from `treeView1.SelectedNode` in `remove_Click`, so it is a reference type, probably a `TreeNode` subclass. Passing it by `ref` only matters if the method assigns a new object to the parameter. The body appears only to read `node.Type`, which I still need to confirm across the whole switch before dropping the modifier.

The discarded collection does nothing useful. Building a `ToolStripItemCollection` with an owner does not swap it into the strip's `Items`, and with no items there is nothing for it to adopt. Removing it and the trailing `return` leaves control flow identical. I am deliberately not touching the call order: `setNodeContext` still runs before `Type` is assigned, and each call still replaces the tree-wide menu. The existing comments describe that, and changing it belongs in a separate, behaviour-altering piece of work, not in this cleanup.

In `remove_Click` I rename the local `target` to `node`, matching how the node is referred to elsewhere in the file. The unchecked cast, the `Item` versus directory branch calling `mgr.RemoveItem` or `mgr.RemoveDirectory` with the node's `ID`, and the rebuild that follows all stay as they are. Dropping `ref` means every caller must change together: the three loops that build item nodes, child-less folder nodes and folder nodes with children. The compiler will flag any caller I miss. I should also search the project for any other place that calls `setNodeContext`.

Since nothing observable should change, a test should pin down that building the tree yields the same nodes with the same `Type`, `ID` and `ParentID` values. It should also confirm that the tree's context menu ends up as before after a rebuild. Finally, removing a selected item or folder should still call the matching manager method and rebuild the tree.